In the decrypt routine of DataManager, the byte array decoded from the Base64 input is named as though it holds data to encrypt. That misleads anyone reading or changing the method. It should carry a name that matches its role, with behaviour left exactly as it is.

The decrypt method takes the toDecrypt string and decodes it from Base64 into a local called toEncryptArray. It then sets up a RijndaelManaged instance with the key from getKey, ECB mode and PKCS7 padding, creates a decryptor, runs TransformFinalBlock over that array, and returns the result as UTF-8 text. The name probably came over from the matching encrypt method. It suggests the wrong direction of data flow. I rename it to toDecryptArray so it matches the parameter and the operation.

This is a local rename only. The local is used in exactly two places, the Base64 decode and the TransformFinalBlock call, where it supplies both the input array and the length argument. All of those must change together, or the method will no longer compile. No signature or cipher setting changes, so callers are unaffected. A test should confirm that a value encrypted by the companion method still decrypts to the original string, including an empty string.